Two faults in the open file-and-folder dialog. Setting InitialDirectory after the dialog is constructed has no visible effect: the dialog still opens in the directory it had at construction, not the one the caller chose. And when a network server can't be reached, or the whole network can't be listed, expanding it in the favourites tree never finishes, so the dialog hangs. The dialog should open listing the directory that was assigned. An unreachable server or network should end with an empty listing and leave the dialog usable.

In frmOpenFileAndFolderDialog, the constructor copies mInitialDirectory into mCurrentDirectory once. The InitialDirectory setter only checks the value and stores mInitialDirectory, so a caller who uses the normal pattern (construct, set InitialDirectory, Show) gets a listing of the old directory. The doc comments on the constructor line and the property even describe this as intended. I will make the setter also assign CurrentDirectory, which probably refreshes the listing. I will also rewrite both comments so they say that setting InitialDirectory moves the dialog there. Updating the private field alone would skip whatever the CurrentDirectory setter does, so I route through the property.

The hang is in the WNetEnumResource loops. Each one repeats while the result is not 259, and it reads resourceCount entries after every call. Any error code that is not 0 and not 259 is never cleared, so the loop spins forever. It may also reread stale entries from an earlier pass. The fix is to break out as soon as a call returns anything other than 0, because an error writes no entries and 259 means the enumeration is finished. I considered listing specific error codes, but success is the only case where it is worth reading the buffer, so one check on 0 covers both normal completion and every failure.

There are two such loops: one lists the shares of a server and one lists the servers of the network. Both need the same check. The buffer free and WNetCloseEnum calls come after each loop, so they still run when the loop breaks, and the function still reaches its return. The comment claiming everything is freed only after every batch has been read needs rewording to "after the loop has ended".

For tests, the first one creates a folder holding a.txt, sets InitialDirectory after construction, shows and refreshes the dialog, and expects lsFiles to list exactly a.txt.

The second test has to catch a hang without stalling the suite. I will run the dialog on a background thread and Join it with a 30-second timeout, collecting any exception and the counts for the assertions on the main thread. Using the ENHANCED_COPY_NETWORK variable the existing tests already rely on, it lists a fake server "alpha" under the network node (tvFavourites node 3), then deletes alpha from disk and double-clicks it. That should give zero shares across the child nodes and lsFiles. Next it points the variable at a missing folder and refreshes, which should leave zero servers. The variable must be cleared afterwards whether or not the thread finished.